The multiplayer tests never check what happens to a spawn position after a player leaves. When someone leaves a session and a new player joins, the newcomer should take over the freed spot rather than a different one, and a test should guard this. Some tests also wait on a specific name-and-colour line before asserting. They should instead wait until players are actually spawned ("Alive"), which is the state they care about.

In the leave test, Cid joins, then Bob joins, then Bob exits to the menu, and the test only checks that Bob's line disappears from both remaining screens. Nothing checks where a later joiner ends up, so a regression in spawn-slot reuse would pass unnoticed. I want to record Bob's spawn from Cid's screen when Bob first appears, then have a new joiner, Dan, come in after Bob leaves and assert that the host shows Dan at that same position. Player lines seem to read like "Name (Player … ) Alive at <position>". A small local helper can find the first line containing the name followed by " (Player" and take the text after " at ". That gives the position without tying the test to the colour or other fields, though it assumes " at " appears only once per line. The new joiner needs its own using so it is disposed with the others.

Elsewhere, the host test and the joiner-start test wait on "Ann (Player, colour" or "Bob (Player, colour" and then, in one case, on ") Alive" again with a short timeout. That two-step wait is brittle. Waiting once for ") Alive" matches what the assertions need, which is spawned players and a count of ") Alive at" lines, and it drops the dependency on the colour text.